Several generated network message classes read their byte-array fields (payrecords, data, voices, picturedata, playerdata, crewdata, extra_data, activity_data and others) through a reader call that the ProtoBuf.ProtoReader in this project apparently does not offer. These classes need to read such fields through the reader API the library actually supports. Each field must still hold a fresh copy of its length-prefixed payload that replaces any earlier value rather than adding to it. Messages carrying byte fields have to deserialize like any other message.

Today each byte field's switch case does something like `data = reader.ReadBytes()`. The surrounding comments describe the intent: take the whole length-prefixed payload, keep it unparsed, and replace the earlier array. An absent field leaves the old value alone, which is usually null. The ProtoReader we build against probably has no instance ReadBytes. Its supported form looks like the static `ProtoReader.AppendBytes(byte[] value, ProtoReader reader)`, so I am moving every byte-field read to that call.

The catch is the first argument. AppendBytes appends to whatever array it is given. If I passed the field's current value, a field that appears twice on the wire, or an object being merged into, would end up holding the two payloads joined together. That would break the "replaces, never adds" promise in the comments. So I pass null every time. That should yield a new array holding just this occurrence's payload, which matches the old behaviour.

One comment says playerdata is never null once field 6 was present, even with a zero-length payload. I still need to check that AppendBytes(null, reader) returns an empty array rather than null for length zero. I am also updating the comments that name ReadBytes, including the writer-side note about crewdata that pairs WriteBytes with the read call. Other message files use the same pattern, so I am searching the whole project for any remaining ReadBytes calls.

Tests should round-trip a non-empty byte field. They should also check that a zero-length field decodes as a non-null empty array, and that a field repeated on the wire keeps only the last payload.